Several tests find the program's output folder by climbing three directory levels up from the path of the shipped firmware image. This ties them to where that one image sits and is hard to read. The tests should ask for the output folder directly.

Today the test `ClickOnTheShippedFirmwareRunsThePlugInOfItsFolderUpToTheActivationCheck` gets `uscita` by applying `Path.GetDirectoryName` three times to `PluginModelTests.FileImmagine()`. That function builds the path from `Radice()`, the build configuration, and `net48`, then appends `Firmware\WWSTDY07\WWSTDY07.cry`. The same three-level walk appears in the `ProgrammingTests` constructor and in `J18_HelpPoints...`. `PluginFinestra` walks up two levels to reach the Firmware folder. Each caller silently depends on the image sitting exactly that deep. If the image moves, the counts would quietly point at the wrong folder.

I will split out the output folder as its own shared helper in `PluginModelTests` and build `FileImmagine` on top of it. Then this test, the other two callers and `PluginFinestra` can use it directly, with `PluginFinestra` combining it with "Firmware". The tests should keep resolving to the same folders: the plug-in `.DLL` under Plugin\VELRATEC must still be found, and `GarvoTor.dll` must still be absent.